A resumed 2048 game loses its score if the player quits again without making a move. Reopening it brings back the grid, the undos and the score, but leaving right away and reopening shows the score as zero. The score should survive any number of reopen-and-quit cycles, so players don't lose progress just by opening a game.

Today GetGameState rebuilds the model on resume from the saved "grid", and AB1XP comes from "undo". The model's own score always starts at 0; the displayed score comes back separately through previousScore. Opening the level apparently saves the game again, and the test expects whatever opening saved to come back after a quit. That save probably reads the model's score, which is still 0 because no move has happened. So the first reopen looks right, and the second shows 0. Patching the save side to prefer previousScore would split the truth between two places. I'd rather have the model carry the score it resumed with. So on resume I initialise score from SaveGame.Load<long>("score", 0), with 0 as the default, and keep 0 for a fresh game.

I still need to check that onScore and previousScore don't add the restored score twice on the first merge. I'll update the doc comment to list "score" alongside "grid" and "undo". The existing resume test should go on to reset the player loop, start the level again without playing, and assert that Score is still 4.